In the message box panel, the OK and Cancel handlers store the callback and its parameter in locals with terse, unclear names (`mboe`, `op`). The code works, but the names hide what they hold. Rename them so the capture-before-close pattern is easier to read and maintain.

Right now `onOK` and `onCancel` each copy the static `okEvent` or `cancelEvent` into a local named `mboe`, and `eventParam` into one named `op`. Then they call `closeSelf()` and invoke the callback if it is non-null. The comment explains why: `onClose` nulls the statics, and the handler may open a new box. So the copies have to happen before closing. The logic is fine, but `mboe` and `op` are hard to read, and in `onCancel` the name `mboe` is misleading because the variable holds a `MsgBoxCancelEvent`.

I'm only renaming locals, to `handler` and `param`, in both methods. The order of capture, close and invoke stays the same, and so does the null check. I'm not switching to `?.Invoke` or restructuring the code, because the point is readability with no change in behaviour. Since the locals never escape their methods, nothing outside needs updating. Existing behaviour, such as a handler that opens a new box from inside the callback, should still pass any test unchanged.